In the WaveConfig wave definitions, the local variable for wave 19 is spelled waveNineTeen. The capital T in the middle makes it look like two words and doesn't match how "nineteen" is written. It is a small inconsistency, but it makes the file harder to search and read, and it invites typos when someone edits or copies that block. The variable should have a correctly spelled name. The wave's id, timing, enemy and barrier probabilities, scheduled events, and the order in which it is added to the wave list must all stay exactly as they are.

Right now the block for wave 19 creates a Wave in a local named waveNineTeen. It sets id to 19, speed 60.0f, time 20.0f, the enemy and formation parameters, and the move and barrier probabilities. It schedules four spawnBarrierType events: left_blue and right_blue at 18.0f, top_blue and bottom_blue at 19.0f. Then it sorts the events and adds the wave to waves. Nothing is wrong with the behaviour. The only problem is the identifier's odd capitalization, which doesn't read as the ordinal "nineteen".

The fix is to rename the local to waveNineteen everywhere it is used inside this block. Because it is a local variable, the rename can't reach outside the method. Still, I should check for a stray use after the block, such as a later reference to waveNineTeen. I could also rename every wave variable to a numeric scheme like wave19, but that would touch the whole file for no functional gain and break the word-based pattern the other waves probably use. A targeted rename keeps the change small and easy to review.

The thing to be careful about is touching nothing but the name. Every assigned value has to survive character for character: 0.7f, 0.2f, 30f, 3f, 0.3f, the limit of 2, 4.0f, the Vector2(8.0f, 10.0f), 0.9f/0.7f/0.5f, 0.15f, 0, and the four event strings and times. The events.Sort() call and the waves.Add call also stay in the same position, so the list order is unchanged. A bulk find-and-replace scoped to this identifier is the safest way to do it, and C# is case-sensitive, so the old spelling won't collide with anything else. I'll check that no other wave variable already uses the name waveNineteen in the same scope, since a duplicate declaration would fail to compile.

For verification, compiling is the main check, since a missed occurrence would be an undefined identifier. Beyond that, a test that builds the wave configuration should confirm that the wave with id 19 is still present at the same index in waves. It should have speed 60 and time 20, carry four events sorted by time, and keep its probabilities intact.